The stage scene that gets built has two visible faults. First, stage 1's nine tutorial step triggers sit at the scene root instead of inside the tutorial object. So when the tutorial turns itself off for a player who is already past stage 1, the triggers stay active and can still fire. Second, the "new best" label on the clear screen comes up empty, because nothing gives it its text. The triggers should go away together with the tutorial, and the label should read "NEW". The hero model setup is wordier than it needs to be and could be tidied too.

StageTutorial creates the Tutorial_Stage1 object and then places nine Tutorial_Collider pieces with StagePiece. It spaces them from -8 in steps of 2 at height 0.5, and it passes null as the parent. That puts the triggers at the scene root. The tutorial disables its own object when the player has already cleared stage 1, but that only hides the object's children. The loose triggers stay live. The fix is to pass tutorialObject.transform as the parent. Then turning off the tutorial takes its triggers with it, with no separate bookkeeping. I could instead have the tutorial track and disable the colliders itself. Parenting is simpler, and it matches how the hints and other tutorial parts already hang under tutorialObject. I'll also update the comment so it says why the parent matters. I still need to check that StagePiece places pieces in local space in a way that stays right under the tutorial object. If the tutorial object has an offset, the triggers would move.

On the clear screen, StageLabels creates new_text along with the time and reward labels, but nothing sets its text. The other labels probably get filled in at runtime, while "NEW" is fixed text, so it belongs at build time. I'll set item.new_text.text to "NEW" right after the StageLabels call. That depends on StageLabels having already assigned item.new_text, which it appears to do through the field names it is given.

The hero loop fills a 16-element array and a parallel name array, and the array is used only inside the loop. A foreach over the names with a local hero does the same work, and it drops the hard-coded 16 that had to match the name count. Each name still maps by reflection onto the Item field of the same name, so the odd spelling "king_women_knigh" has to stay exactly as it is.

A test should build stage 1 and check three things. Every Tutorial_Collider should have Tutorial_Stage1 as its parent. Deactivating the tutorial should leave no trigger active in the hierarchy. Item.new_text.text should read "NEW". It should also check that all sixteen hero fields on Item are non-null and have Renderers.